The other charges landing page misbehaves after the user navigates away and comes back. Connectivity change events keep firing into the page while it is hidden, and they can fire more than once per change. The list bound to the view model can also be emptied underneath it when the filter runs again. The page should react to network changes exactly once while it is visible, not at all when it is hidden, and re-filtering should not disturb the list the view model already holds.

Right now OnPageLoaded attaches Connectivity_ConnectivityChanged to Connectivity.ConnectivityChanged, and nothing ever detaches it. OnDisappearing only unhooks scrll_Scrolled. If the page loads more than once, the handler stacks up. It also keeps running after the page is gone and probably keeps the page alive through the static event. I'll make subscription idempotent by doing an unsubscribe and then a subscribe, both in OnPageLoaded and in OnAppearing, so that coming back to the page re-arms the handler. OnDisappearing gets a matching unsubscribe. Removing a handler that isn't attached does nothing, so the pairing is safe whichever lifecycle method runs first.

The filter code has a separate problem. It calls filteredjocs?.Clear() on the same list instance it then assigns to _viewModel.JobOtherCharges. The next filter run therefore empties the collection the view model still points at. That can leave the UI showing nothing, or fail partway through a bind. I'll allocate a fresh list instead and update the nearby comment to match. Tests should check two things. First, repeated appear and disappear cycles should leave exactly one active handler while the page is visible and none while it is hidden. Second, the list held by the view model should stay intact after a second filter call.